The generated interop wrappers carry noise that makes them hard to read and review. There are unused locals holding the result of `il2cpp_runtime_invoke`, redundant offset arithmetic, and redundant cast chains. The wrappers should read cleanly and keep exactly the same behaviour.

In this constructor wrapper, the single argument slot is written as `*(ptr + 0)`, which just means `*ptr`. The `il2cpp_runtime_invoke` result goes into a local `ret` that nothing reads. A constructor returns void, so the returned pointer carries no meaning here. Exceptions already come back through the `out exception` parameter and get raised by `RaiseExceptionIfNecessary`. Dropping the assignment and writing the slot directly changes nothing at runtime. The argument order and exception handling stay as they are.

The same tidy-up belongs in the sibling wrappers. The parameterless constructor has the same dead `ret`. The field accessors cast the field offset through `(ulong)(uint)` before `(nint)`. I need to confirm the declared return type of `il2cpp_field_get_offset` before removing those intermediate casts, because they could matter for sign handling. The static getters build a temporary, and most of them a cast, only to return it. A test should check that the constructors still raise native exceptions and that field reads and writes hit the same offsets.